Extracting a dyke block from a model to an XYZ file should give correct coordinates for models in real projected coordinates, for example UTM eastings near 400000 and northings near 7000000. Today this path is only checked against a small test origin. Each row should hold the exact easting, northing and depth, with no rounding and no scientific notation. Without that, the exported strike lines land in the wrong place.

The existing test for ExtractBlockToXYZFile uses a model whose origin is 10000 20000. It checks that each named block, with the first block's ".1" and ".2" variants offset 50 to each side in northing, is written at the right offsets. With values that small, any loss of precision or compact number formatting in the writer would never show. Projected coordinates have six or seven significant digits. The likely weak point is how the coordinates are held or formatted on the way into dyke.xyz, but I still need to check exactly where that happens before I change it.

I'll keep the fixture as it is. The test will rewrite the ORIGIN line in a.gms to 400000 7000000 before running, so the other tests that share the fixture are untouched. I need to check that each test gets a fresh copy of a.gms. The expected rows then move by the same origin shift. That pins down full integer output of values like 7000050 and 6999950, the one just below the origin, along with the -50 depth and the strike ends 10 apart. The writer may need a round-trip or fixed format so whole numbers stay exact.